On the last, partly filled page of the wheel, pointing at an empty slice still highlights the nearest filled slice, and releasing the key then says that line. Pointing at an empty slice should highlight nothing, so releasing leaves at once and says nothing.

Today `UpdateHover`, outside the dead zone, goes over every slice but skips any whose button is not interactable. `Refresh` disables the slices past the last line. So when the cursor points at an empty slice, the closest interactable slice wins. On a short final page that can be a slice well away from the cursor, and releasing T then sends an `Ask` for a line the player never aimed at.

I want to keep the nearest-direction rule but apply it to every slice. Then, if the winner is disabled, I set `slice` to -1, which is the same "nothing" result as the dead zone. This keeps the angle comparison unchanged and moves the interactable check after the loop. After the loop `slice` is always a real index, probably because `slices` is never empty, so indexing it is fine. The comment on `UpdateHover` needs to say the slice must hold a line. A test should put the cursor on an empty slice of the last page and check that it shows "selected: none" and that release sends no `Ask` and leaves nothing held.